Several scripts use vague or misleading local variable names: `nextWorldData` holds a planet's player data, not world data, and others are named `a`, `p`, `f`, `back` or `reserv`. This makes the code harder to read. Rename them to describe what they hold, without changing behaviour.

In PostGamePlanet, when the next world's planet is shown, I fetch `WorldDataFromIndex(nextWorldID).PlayerPlanet` and store it in a variable called `nextWorldData`. The value is a `PlayerData` (the planet), not a `WorldData`, so the name misleads anyone reading the call to `PlaceFace`. I want the name to say that it is the next world's planet. The same kind of cleanup applies to the related scripts: `levelInfo` is really a level number, `reserv` is the unlock save key, `allreadyUnlocked` is misspelled, and `a`, `back`, `p`, `f` and `ps` say nothing.

This is purely a rename. The lookup, the `currentWorldID + 1` index and the `else` branch that uses `CurrentPlayer` stay as they are. I also drop the redundant `as GameObject` casts on the generic `Instantiate` calls in the level-select builder. Those casts have no effect, because the generic overload already returns the prefab's type.

The risky spot is the save key string in `DoUnlock`. Only the variable gets a new name, and the key's text must stay the same so existing saves still load. A test should check that world unlock state persists across the change and that the post-game planet still shows the next world's face.